The test suite finds an unused loopback port in several separate places. The integration tests have their own private helper for it. A print test opens a TcpListener inline to find a port for an "unreachable printer". The kiosk host fixture does the same thing again before starting the back-office server. These three copies can drift apart, and each new test that needs a port is tempted to add a fourth. I want one shared way for tests to get a free loopback port, used by all of these tests, while each test keeps behaving as it does today.

Right now IntegrationTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. Three tests use it: the two theories for the Ralvivel and ImenAfzar API servers, and the token-refresh fact. The print test for an unreachable printer repeats that probe inline. KioskHost.StartBackOffice repeats it again before constructing BackOfficeServer. Because of this helper, the file also needs using directives for System.Net and System.Net.Sockets, and probably for nothing else.

I am making KioskHost.FreePort a public static method that holds the probe, and StartBackOffice will call it. KioskHost is the test host fixture in Valtetec.Kiosk.Tests.Application, and the other tests already share it, so the helper belongs there more naturally than in a new utility class. It also avoids having one test class reach into another. I am not keeping the private wrapper in IntegrationTests. Calling KioskHost.FreePort() directly is just as short and leaves nothing to drift. The method is static, so none of these tests has to build a KioskHost just to get a port.

The edge case stays the same as before. The listener is stopped before the port is used, so another process could take it in the gap. The print test relies on nothing listening there, and the API tests rely on being able to bind it. Moving the code does not change this race. The doc comment describes the result as a loopback port that nothing listens on, which fits how both kinds of caller use it.

In this file I am dropping the System.Net and System.Net.Sockets usings and adding one for Valtetec.Kiosk.Tests.Application. The print test file needs the same new using. Its System.Net imports should probably stay only if something else in that file still uses them, which I still need to check. No new test is needed, because the existing API, token-refresh, unreachable-printer and back-office tests already exercise the helper through real bind and connect calls.